This Outlook add-in class has naming that makes it hard to read. The command bar button that exports appointments is called `cbba`, and so is its click handler, so nobody can tell what it does without reading its body. In the mail-address collection loop, a variable called `senderEmailAddress` also holds recipient addresses. A few spots keep one-use temporaries that add nothing. I want this cleaned up so the names say what things are and the trivial temporaries are gone. Behaviour must not change: the same buttons, captions, exported data, collected addresses and error reports.

This is a readability pass, not a behaviour fix. The toolbar setup makes a `CommandBarButton` named `cbba` with the caption "Export Appointments" and wires it to `cbba_Click`, which only calls `CalriRo.Export.ExportAppointments()`. Right above it, the show/hide button already follows a clear pattern: `btnShowHide` with `btnShowHide_Click`. I'll rename the export button to `btnExportAppointments` and its handler to `btnExportAppointments_Click`, so both buttons read the same way. The handler is private, so the subscription line should be its only reference. I'll still search the project for `cbba` to be sure nothing else points at it.

The more misleading name is in the loop over selected mail items. `senderEmailAddress` is first filled with the sender's SMTP address. That comes either from the recipients of a throwaway `Reply()`, which is then deleted, or from `SenderEmailAddress` directly. The same variable is then reused for every recipient address read through `PropertyAccessor.GetProperty` with the 0x39FE001E proptag. A reader seeing "sender" inside the recipient loop could easily think recipients are being skipped or mishandled. The cheaper fix would be a second variable for recipients. But a single neutral name, `emailAddress`, fits what the variable actually is: one scratch slot that is written, checked with `String.IsNullOrEmpty`, deduplicated against `emailIDs`, and added. I'll rename every use inside that try block, including the one in the reply branch, so none are missed.

In the same block, `mailRecipients` and `oPropertyAccessor` are only used once each. I'll loop over `objMailItem.Recipients` directly and call `recipient.PropertyAccessor.GetProperty` inline. With COM interop, each property access may create a new runtime-callable wrapper. Here each property is still read exactly once per use, as before, and nothing releases these objects explicitly. So inlining does not change how many wrappers are created or how long they live. The same reasoning covers the `CustomContextMenu` construction, where the local `customRibbon` is returned immediately. I'll return the new instance directly, and the Outlook version check on "14" or "15" stays as it is.

The catch block near the end builds `message` from `e.ToString()` plus " Stack Trace : " plus `e.StackTrace`, then passes it to `Globals.ReportError`. I'll pass that expression straight in. The text that gets reported is identical.

What must stay fixed: the null-or-empty guard and the `Contains` check before each `Add`, so duplicates and blank addresses are still dropped. The sender is still added before the recipients. The reply item is still deleted after its address is read. None of the button captions change. Since every renamed identifier is private or local, I don't expect other files to need edits. A project-wide search for the old names is still worth doing before calling this done.

There is no automated coverage for Outlook COM paths that I can rely on, so verification is a build plus a manual check. Clicking "Export Appointments" should still run the export. Selecting mail, including an Exchange-sourced item that takes the reply path, should produce the same deduplicated address list as before. Any test written around the address collection should pin down ordering and deduplication: sender first, each address once, empty addresses skipped. That way the rename is proven neutral.